The document output interface takes the save callback as a bare `Action<string>`. That says nothing about what the string is or what the callback should do. The signature should make clear that the callback writes the document to the file name the output service chose. Callers and implementers should not need to read the implementation to learn this.

Both `SaveDocument` overloads on `IDocumentOutputService` accept `Action<string>`. The documentation comment only says that save "write[s] the document there". The type itself gives no hint that the string is a full file name picked through the save dialog. I want a named delegate in the same namespace, `Jalbeno.Core.Documents`, taking `fileName`, with its own summary. That gives the parameter meaning in IntelliSense. I prefer this over just improving the XML comments because the meaning then travels with every lambda and method group passed in.

Converting a lambda to the new delegate works as before. Existing callers that pass a lambda or a method group should compile without edits. Any caller that holds an `Action<string>` variable does not convert implicitly, so callers need a look. The implementing `DocumentOutputService` must change both signatures to match. A test should check that the callback still receives the chosen file name.